The multiplayer job tests cover only LAN play. Nothing checks that an Online game gets listed by the master server and that another copy can join it from that list. Nothing checks that a killed player comes back at a spawn point, that the Escape score table shows and refreshes, that a match ends at its frag limit with final scores and then the main menu, or that a leaver's player disappears from the host. These paths can break silently. I want tests that exercise them end to end. The automatch test should also confirm that the lobby appears.

Today every multiplayer test in this file plays over the LAN. The lobby-and-deathmatch test and the automatch test each pick a free port for the game server, for LAN broadcast and for the master server. They set `UnityMultiplayerBackend.serverPort`, `UnityLANMatchmaker.broadcastPort` and `MasterServer.port` by hand, in four lines that are the same each time. The master server port is set but nothing uses it. No test clicks "Online", reads a list the master server returns, or looks at what happens after a frag beyond the frag count itself.

The new tests need the same three ports, so I'll move those four lines into a small `UseFreePorts` helper. It sets all three statics and returns the server and LAN ports through out parameters, because the `Copy` constructor wants those two. The existing tests then call it too. I could leave the copies inline, but with four or more callers a forgotten master server port would be easy to miss. Ports taken by one test would then leak into the next.

The main new test boots the main menu as "Host" and hosts an Online lobby. It checks that the backend has `useMasterServer` set and `useLANMatchmaker` off. A guest copy then opens the Online join menu. The list may be empty at first, so the guest keeps clicking Refresh and dumping the screen until it says "Players: 1/4". Then it joins by the 127.0.0.1 entry, both vote Deathmatch, and the level loads with one local player and one network clone.

From there the test pins down the Escape score table. Kills start at 0 and 0. After the host frags the clone they read 1 and 0, the names read Host then Anonymous, and deaths read 0 and 1. The host's own name is drawn in cyan, so I check that through `SpriteText.CharacterColors` at the index of "Host". Before pressing Escape I wait until the guest has instantiated the host's player, so the frag actually reaches the other side. Respawn is owned by the guest's machine. I wait for the clone to be alive at full health within 0.5 of some spawn point. A second Escape then closes the menu. Disposing the guest should leave the host with one Player, which is the leaver's objects going away.

The frag-limit test runs offline against one bot. It calls `StartNewMultiplayerGame` with a limit of 1 and sets `numBots` to 1. It waits for two player objects and kills the bot. It expects the final scores to show "Kills\n1\n0" and then the main menu with "Single player" visible. Doing this offline keeps network timing out of what is really a rule about ending the match.

The third test covers a copy that has never searched the LAN. The playertest debug menu starts a server through the Unity backend. The other copy opens its own debug host menu, refreshes, and must list "Debug game - 1 / 4" from the master server and join by clicking it. Separately, the automatch test should end by waiting for the lobby here to show "Votes: 0/3", so joining is proven to land in the lobby. The file's header comment should also list these new areas. Whether the game code already supports all of this still needs a run to confirm, and these tests are where that shows.